The enum member that marks a delivery binding as local is being renamed from `Local` to `LocalGeneration`. It has to be referenced consistently wherever the scheduled tasks view checks for local bindings. Otherwise the project will not build, or a local binding will no longer be recognised. Either way, users would stop seeing the "local" binding summary and local-binding state for scheduled tasks.

`ScheduledTasksPresentationModel` checks `DocumentDeliveryMethod.Local` in two places. The first is `IsLocalBinding`, which compares `Model.DeliverySettings?.Method`. The second is the binding-summary logic. There, a local assigned binding shows `ReplacementText.BindingLocal`. Any other binding shows the template name, revision number and output. Since the enum member becomes `LocalGeneration`, both comparisons must use the new name. The behaviour should stay the same. A null `DeliverySettings` still gives false for `IsLocalBinding` because of the null-conditional, and the `assigned is null` branch still yields `BindingUnconfigured` before the method is ever read.

I am not adding an alias or keeping the old member. Updating the call sites keeps one clear name in use. Other references to the enum probably exist in other files, such as delivery settings, persistence and other view models. I still need to check those, along with any serialized values stored under the old name. A test should confirm that a `LocalGeneration` binding makes `IsLocalBinding` true and produces the summary ending in `BindingLocal`. It should also confirm that a template binding still produces the template, revision and output text.